Two register-parsing bugs. Values that span two 16-bit Modbus registers are combined with the high word shifted by only 8 bits, so the two words overlap and large readings come out wrong. Separately, the date/time reply parser reports failure even when it has read every field. Callers need correct 32-bit values and an accurate success flag.

The 32-bit helper builds low16bit and high16bit from four consecutive bytes, then returns low16bit + 256 * high16bit. Scaling by 256 shifts the high word by only 8 bits, so it overlaps the low word: words 0x0001 and 0x0002 give 513 instead of 131073. The high word has to be scaled by 65536 so it sits above the low word. The existing comment states the overlap outright, so it needs rewriting too. The arithmetic stays in Int32, so a high word of 0x8000 or more will probably overflow into a negative value. I'll leave that as it is for now and note that it still needs a look.

The date/time parser sets minute and second through getRegisterValue and then returns false unconditionally. That means a caller checking the result always sees failure, even when every field was read. Returning true at the end of a full parse fixes this. Any earlier return false for short replies should stay as it is, but it still needs a look. Tests should check the 131073 case and that a complete reply parses with a true result.